The pad tests hard-code the "Bouncy Bouncy" wording, both in the singular score label and in the "Bouncys" plural of the summary line. If that in-game term is renamed, these tests break even though the gameplay they check is unchanged. The tests should keep checking the same scores without depending on that exact wording.

Right now the pad tests find the count by looking up "label: Bouncy Bouncy" on the success screen and reading the next line. They also expect "label: 6 Bouncy Bouncys !" in the level B summary. A rename is worse than a plain mismatch here. IndexOf returns -1, so the test compares against success[0] and fails with a misleading message. Putting a new hard-coded name in its place would only move the problem. Instead I will keep the singular and plural in one place on the Run test helper, as Run.One and Run.Many. PlayTests and StartTests build the same labels, so they will use them too.

The assertions still check the same things. The "label:    4" row must come right after the singular label. The summary must say "6", then the plural, then " !". The "Bonus Bouncy" label lookup stays as it is for now. It probably deserves a look later if that wording changes as well.